The rule for whether a collection counts toward CollectHelper's type tallies is written out by hand in four places. Two places register a type (InitCollection and CreateCollection), and two undo it (Clear, plus the removal of a displayed task collection). The copies have already drifted into different shapes: some nest the conditions and one folds them into a single line. If one copy changes and another does not, the add and remove counts stop matching and the type tallies go wrong. I want one definition of the rule that all four sites share. Behaviour must stay exactly as it is.

Today each site tests the same thing against a CollectionData or its Db. The rule is: WuXing.IsCorrect on the wuXing, a type above zero, and ShowInTaskIdGroups and ShowInTaskIds both null. InitCollection and CreateCollection then call AddCollectType(db.type). Clear and the removal path call RemoveCollectType(cdata.Db.type). The comments at these sites already say they must run "under the same test" so that the counts stay balanced. So the intent is one rule, but it lives in four copies. That duplication is the real risk. It would be easy to edit the register side and forget the undo side, and nothing would report the imbalance.

I plan to add a private static predicate that takes a CollectionData and returns the combined condition. All four sites will call it. Taking the data object is the right shape. Two of the task-condition fields live on the data, not on the Db, so a helper that took only the Db could not express the whole rule. At the add sites the code reads db.wuXing and db.type, where db is the local row. The helper will read data.Db.wuXing instead. That is only equivalent if SetDB has already stored that same db on the data. In CreateCollection, SetDB(db, ...) runs just before the check, so that holds. In InitCollection I still need to confirm that data.Db refers to the row being iterated at the point of the check. I also need to confirm that ShowInTaskIdGroups and ShowInTaskIds are already filled in there, as they were for the old inline test. The call arguments can keep using db.type. It is the same value, and changing it would only add noise.

Short-circuit order also needs care. The old code checked wuXing and type before it looked at the task fields. The new single && chain keeps that order. The getters probably have no side effects, but keeping the order costs nothing. In Clear, the cast from npc.Value as CollectionData could yield null. The old code would have thrown on cdata.Db in that case, and the new code throws inside the helper instead. So the null behaviour does not change, and I will not add a guard that quietly alters it. The explanatory comment moves onto the helper. The sites keep only a short note saying that add and remove share the test.

A useful test builds collections that cover each failing condition alone: an invalid wuXing, type zero, groups set, and ids set. It should add one that passes everything. Then it runs init or create followed by Clear and by task-display removal. For each type, the CollectHelper counts should return to where they started. Only the fully qualifying collection should have changed the counts in between.